In the guild impeachment window, the oppose and agree buttons carry only whether the vote agrees. When a player clicks either button, the click handler has no access to the error message the window already holds. As a result, any failure tied to that vote cannot show the correct message. Both buttons should carry that message.

Today the window sets up two buttons. For each one it adjusts label spacing by text length and stores a single "AGREE" flag through GameCommon.GetButtonData: false for the first button and true for guild_impeach_agree_button. The window already has tErrorMessage in hand during this setup, but nothing puts it on either button. Whatever handles the click probably can't get to it, so the right feedback never reaches the player.

I'll store tErrorMessage under a "MESSAGE" key in each button's data, right next to the existing "AGREE" set. That reuses the key–value data the buttons already carry, so I avoid a new field or a lookup back into the window. Both buttons need it, because either vote can lead to the same feedback. The click handler still needs a look to make sure it reads "MESSAGE", and to see how it behaves if the value is empty. A test should check that both buttons carry the same message as well as their own AGREE value.